When the special sprites decoration runs after a race, its show_sprite callbacks should fire once per sprite, in order 01 through 13, with no overlap. The existing HUD test only switches the decorations on and checks for errors, so broken sequencing goes unnoticed. The wanted outcome is a test that catches this.

HudAndDecorationRunByThemselvesWithoutErrors activates all four decoration objects together, then presses forward and waits. It only checks that no "error:" line appeared and that the time label and speed position lines showed up. That cannot catch special_sprites firing out of order or twice. The probable cause is in the scene builder. Live() returns the first object holding a component of the needed game type. That can be an object SceneKit itself made as a new child to fill some other field. Two fields then share one driver, and a sprite sequence can run twice and overlap. I'm making field-made objects belong only to their own field, so Live() skips them. That alone is probably not the whole story, and the other scene code still needs a look.

In the test I activate special_sprites first and wait 3. Then I collect the lines starting with "on: show_sprite_" and assert that the first 13 read 01 to 13 in order, using two-digit padding. Only after that do I enable the other three decorations and run the existing checks. Isolating special_sprites this way keeps other objects' output out of the order check.